The entry window should reopen where the user last left it, at the same size, instead of jumping back to its default spot every run. On a fresh profile it should still start at its default position. This needs a test so it cannot quietly regress.

The tests start the app through the `Start()` helper and reach the entry window through `form.entryForm`. Nothing yet checks where that window opens or whether a move or resize survives a restart. The settings probably live under `Software\Lantevex\LotChecker` in the current user's registry. So the test first deletes that key tree, passing false so a missing key is not an error. That gives a clean first run, and I can assert the default location of (20, 60).

Then I move the window to (300, 400), resize it to 500 by 300, and close the form, since the settings are probably written on close. A second `Start()` should bring back that location and width. I check width rather than height because the width alone shows the size was restored, and the height may be adjusted by the window's own layout. The test really touches HKCU, so on a developer machine it wipes any saved placement. I still need to look at whether the production code already saves and restores placement this way or needs changing.